In the folder-backed package, directory and file listings come out wrong unless the requested folder is exactly one level deep. Asking for the subfolders of "a/b" returns names from the wrong level. Asking without recursion returns nothing, because the direct children are never collected. Listing files from the root drops their folders, so "a/y.txt" comes back as "y.txt". Every listing should be relative to the requested folder, with the root keeping full paths, and it should match what the zip and asset-bundle packages return, so callers get the same answer whichever package holds the data.

Right now GetDirectoryList builds its answer by dropping the first path segment from each folder and, when searchChild is false, keeps only two-segment entries. That is only correct when dir is a single segment like "bgm". For "a/b" it cuts one segment too few and filters on the wrong length. It also relies on GetChildDirectoryList, which with childOnly set adds only dir itself and ignores the children it walks, so the non-recursive case has nothing to filter. In the file listing, localDir is computed only when prefixDirLength > 0, so with dir empty every file loses its folder.

My fix measures how deep dir is, taking its segment count or zero for the root, and strips exactly that many segments. I use checkFolder.Length > dir.Length to skip dir's own entry. In the non-recursive case I also require exactly depth + 1 segments. GetChildDirectoryList, when childOnly is set, will add each direct child with backslashes turned into '/', so the results split on '/' like the rest of the list. For the file list, the root case keeps the folder whole instead of leaving it empty. I considered always gathering recursively and filtering, as the comments in the other packages describe, but collecting direct children costs less on disk and the filter stays the same.

For edge cases, a root dir gives depth 0, and the root's own entry is dropped because its length is not greater than zero. The entries in the list are probably relative paths that start with dir. If they were absolute, the depth arithmetic would break, so that still needs a look. Trailing slashes in dir would also throw off the count.

The zip and asset-bundle packages have the same first-segment logic and need the identical change. The asset bundle also has to stop adding a stray "/" in front of root-level files. Reopening those packages should clear the previous file list and state. A test should build the same tree, "a/b/c/x.txt", "a/y.txt" and "z.txt", in all three package kinds. It should check that "a" non-recursive gives "b", "a/b" gives "c", "a" recursive gives "b" and "b/c", and the root file list returns full paths.